The test classes keep their own copies of two small helpers. One builds a bare item with a name and an optional stack. The other saves the player profile through the game so the stats get flushed and written. ActionTests, CombatTests and the persistence tests each define private versions, and other tests inline the same expressions. The copies already differ: the combat one takes no stack. I want one shared way to do both things in the test host, so every test builds items and triggers saves the same way and future changes happen in one place.

Right now ActionTests has a private Item(name, stack = 1) that builds an ItemDrop.ItemData with m_shared.m_name and m_stack set. It also has a private Save() that wraps Game.instance.SavePlayerProfile(false) in Host.Capture. The persistence tests define the identical Save(). CombatTests has its own Item(name) with no stack, so its items keep whatever default m_stack has. Elsewhere, the announcement-style tests call Host.Capture around SavePlayerProfile inline, and the weapon helper Armed and a stats-list test build items by hand with object initializers.

Host is already the static home for cross-test utilities such as Spawn, Stat, Frames, Capture and Hit, so Save and Item belong there as public statics. I considered a shared base class for the tests. It would add inheritance only to carry two one-liners, and the tests already call Host directly, so Host is the lighter fit. For Item I will keep the ActionTests signature with stack defaulting to 1, since it covers every caller. The catch is that the CombatTests callers (Sword, Club, Bow) and the hand-built items in the other files will now get m_stack = 1 instead of the type's default. I need to check that no combat or stats-list assertion depends on stack, which seems unlikely for equipped weapons. Save should still go through Capture, so console output during the save stays swallowed as it is today. I'll give it a doc comment saying the profile save is what flushes and saves stats.

Besides ActionTests, I need to delete the private helpers in CombatTests and the persistence tests and point their calls at Host. The inline SavePlayerProfile captures and the manual ItemData initializers in the other test files should switch to Host as well, so nothing duplicates the pattern.

This is a pure refactor, so the existing tests are the check. The cart and ship time totals, consume and drop counts, projectile bursts, backup file rotation and the rested formatting tests should all pass unchanged. If a combat test starts failing, the stack default is the first thing to suspect.